Across the game's collectible items, the out parameter from ResourcesToCollect is held in a variable named just `p`. That name says nothing about what the value means, which makes the goal-collection code hard to read. The variable should say what it holds. Behaviour must stay exactly the same.

In this toast item's handler, `p` starts at -1 and is filled by GamePlay.Instance.ResourcesToCollect("Toast", out p). When that returns true, `p` is passed to the Collect constructor along with the position, 13, the "Toast" key and the mapped image scale. The value is the index of the goal being collected, so `collect_index` is the honest name. The same pattern with `p` sits in the other item classes: the ring, tube, teddy box, coin and rocket-style items. The Rocket constructor already uses `grid_index` for this value, which is misleading too. I rename all of them to one name so the idiom reads the same everywhere.

I could add a helper that wraps the ResourcesToCollect-then-Add sequence, but the Collect overloads differ per call site, so a plain rename is the low-risk move. Nothing is observable here. The early return when the toast colour doesn't match and the `return true` stay unchanged. A quick build and a playthrough collecting toast goals are enough to check it.